Two string helpers throw on ordinary input. Parsing a URI query crashes when a parameter has no "=value", as in "?flag&x=1". Decoding escaped "\u" text crashes when a segment starting with "u" is not followed by four hex digits. Both should keep working instead of failing the whole call.

The query parser strips the leading "?", splits on '&', splits each piece on '=', and always reads pair[1]. A bare key like "flag" gives a one-element array, so indexing it throws. I'll add such keys with an empty string as the value. That keeps the key present, which is what a caller checking for a flag probably expects. A value that itself contains '=' still gets cut at the first '=', and duplicate keys still depend on how rv.Add behaves. I'm leaving both alone here.

The unicode decoder splits on backslash and treats any segment starting with "u" as an escape. It calls Substring(1, 4) and Convert.ToInt32 with base 16, so a short segment or one with non-hex characters throws. I'll require at least five characters and use Int32.TryParse with AllowHexSpecifier and the invariant culture. That rejects bad input without relying on exceptions. Segments that fail should fall to the existing else branch, which I still need to check. Tests should cover "?a&b=2", a valid "\u0041", "\uZZZZ" and a short "\u12".